The logging class in Apps.Log keeps its background writer thread in a static field called refreshParamthread. That name suggests the thread refreshes parameters. In fact the thread drains buffered log messages and writes them out, and the same field is also the lock object that Debug, Info and Error take when they enqueue. Anyone reading the producer methods has to dig into the constructor to learn what that lock is. The field should have a name that says it is the log-writing thread, so the buffering and locking code reads correctly. Logging behaviour must not change.

The static constructor sets up the loggers, including resultLog, frontedLog and moduleLog. It then creates a thread that loops forever. Each pass it swaps forReceiveStore into forSendStore and copies dataNumForReceiveStore, doing both under a lock on that thread object. The thread runs as a background thread at BelowNormal priority. Debug, Error and Info each check dataNumForReceiveStore against maxStoreLen, take the same lock and check again before adding a tuple. When the buffer is full the message is silently dropped. All of this hangs off a field named refreshParamthread. The name is probably left over from copied code and says nothing about logging. Because the field doubles as the monitor, the misleading name shows up in every producer path.

I'm only renaming the field to logWriterThread, in every place it appears: the declaration, the thread construction, the IsBackground, Priority and Start calls, the lock in the writer loop, and the locks in Debug, Error and Info. I considered bringing in a dedicated private lock object, since locking on a Thread instance is unusual. But that is a behavioural change to the synchronization and a separate decision. It would also mean auditing whether anything else locks on this thread object. So I leave it out. Keeping the lock target the same object guarantees that the swap and the count reset stay atomic with respect to producers, as the existing comment describes.

The field is static and presumably private by default. I'll still search the project for any other use of refreshParamthread, for example reflection or another partial class, before relying on the compiler alone. No test should see a difference: enqueue-and-flush behaviour, the drop-when-full rule and the background-thread shutdown caveat all stay exactly as they are. A build plus the existing logging smoke tests should be enough.